The guild info window lets a member join a guild when joining is allowed, but its left button has no label. It shows an empty button next to the labelled right one. The join button should show a localized "Join" caption, so players can tell which button sends the join request.

In UI_GuildInfo, when mCanJoin is true, leftButton is built as a UI_MessageBoxSmallBtn with string.Empty as its text. The right button gets its caption from LocalizedMgr using "SOURCECODE_129". So the join action has a blank caption, and nothing on screen explains what that button does. The fix is to pass a localized string, taken from Singleton<LocalizedMgr>.Instance.GetLocalText, just as the right button does. I use a dedicated key, SOURCECODE_GUILD_JOIN. I don't hard-code "Join" because every other caption here goes through localization. I don't reuse some unrelated numbered key, because that would tie the join label to text meant for something else. The key still needs an entry in the localization tables, which is probably in another file. The else branch and the button positions (-105f, 135f) stay as they are.

The social test for Job 34 opens Hawks' info window. It should assert that the screen text at step 530 contains the localized SOURCECODE_GUILD_JOIN string, so it pins down that the join button is no longer blank. The comment describing that job should name the "Join" label.